Setting the default SQL command timeout means calling a static helper on DbCommandConfiguration and passing the command in by hand. Data-access code should be able to call it directly on any DbCommand, so applying the configured timeout reads naturally and is easier to apply consistently.

Right now DbCommandConfiguration is a plain internal class that holds constants and static helpers. SetCommandTimeout(DbCommand, DatabaseConfiguration) forwards to an overload that takes a timeout, passing DEFAULT_TIMEOUT. Every caller has to write DbCommandConfiguration.SetCommandTimeout(cmd, config). That is noisy, and it is easy to forget when building a command. I want command.SetCommandTimeout(dbconfig) instead. To get that, I make the class static, which C# requires for extension methods, and add `this` to the first parameter of the default-timeout overload. Marking the class static is cheap because it only has static members anyway. The overload with an explicit timeout can stay as it is for now.

Existing static-style calls still compile, since extension methods can be called as ordinary statics. I probably still want to convert call sites elsewhere to the fluent form, and I need to check that nothing creates an instance of the class, because that would now break. A test should check that calling the extension on a command sets the same timeout as the explicit DEFAULT_TIMEOUT path for a given configuration.